The Settings page fetches its heading from the language endpoint while it is being constructed. That request blocks the UI thread until the response arrives. If the request fails, the constructor throws and the page never opens. Opening Settings should not freeze on a slow server or fail on a network error. The heading should appear once the language file arrives, and stay empty if the fetch fails.

Right now the Settings constructor calls Get, which reads GetStringAsync(url).Result. That waits synchronously on the UI thread. A non-success status surfaces as an AggregateException thrown out of the constructor. JObject.Parse also throws there if the body isn't a JSON object. A slow server freezes the page, and a failed request stops it from being built at all. Wrapping the existing call in try/catch would stop the crash but would still hold the UI thread. So I'm turning Get into an async method returning Task<string> that awaits the download. The HttpClient is still disposed only after the body has been read. The constructor starts the request and attaches a continuation on TaskScheduler.FromCurrentSynchronizationContext(), so the assignment to title.Text runs on the UI thread. If the task faults, reading json.Result inside the continuation throws into that continuation's task, which nobody observes, so the heading just stays empty. The doc comments need updating to match.

The same blocking pattern appears in the other pages' constructors, so they get the same treatment, and those HttpClients should be disposed too. Tests can no longer read the heading right after navigating to a page, because the text now arrives later. The test helper has to poll the title until it is non-empty or a bound is reached. A test should pin down that Settings opens and eventually shows the SETTINGS text. Ideally another test checks that an unreachable endpoint still lets the page load with an empty heading.